In TaskBase, the lock helpers GetLocker and ReleaseLocker store the awaited policy result in a temporary variable and then immediately return it. That adds noise without meaning. Return the result directly, keeping behaviour identical, so these helpers read the same as the other cleaned-up methods.

GetLocker and ReleaseLocker each await _redisOperationPolicy.ExecuteAsync, assign the outcome to a local named result, and return it on the next line. The local has no name worth reading, holds no logging, and sits at no breakpoint-worthy step, so it is pure ceremony. The same pattern is being flattened elsewhere, such as the command locker helpers and the authentication lookups, and I want TaskBase to match. I'll keep the await and return it directly, not return the Task unawaited. That keeps the async method shape and the ConfigureAwait(false), and it leaves exception flow through the policy unchanged.

Nothing else moves. The lock key built from _taskSyncLockerNamePattern and the lowercased GetType().FullName stays the same, as do the value 1, the 120-second expiry, and the cancellation token passed to the policy. The existing comment about the shared per-type lock stays too. No callers change. A test only needs to confirm that take and release still return whatever bool LockTakeAsync and LockReleaseAsync report through the policy.